Reading a descriptor from XML goes wrong when it sits inside a larger document. Reading runs past the descriptor's own end tag, so later elements whose names match a property get picked up. Two properties written next to each other can lose the second value. A property typed as a non-generic list makes reading fail. Plain complex properties do not come back because the element names do not line up between writing and reading. Reading should stop at the descriptor's end tag and leave the reader just past it. Every kind of property should round-trip.

Today the read loop calls reader.Read() until the stream is exhausted, as its own comment admits. Any element that follows the descriptor is checked against the properties dictionary and can overwrite values. The reader is also left at end of stream, so whatever is deserializing the surrounding document has nothing left to read. Both ReadElementContentAsObject and XmlSerializer.Deserialize already move the reader past the element they consume. The loop then calls Read() again on top of that, which skips the node that follows. When two property elements are adjacent, the second one is silently jumped over.

I want to bound the loop by depth. If the reader starts on an element, I record its Depth and keep going only while the current node is deeper. If it does not start on an element, I use -1, which keeps the old read-to-the-end behaviour for callers positioned elsewhere. To avoid the double advance, I set a flag after each call that already moved the reader, and I skip the next Read() when the flag is set. After the loop, if the reader is on the end element at the starting depth, I read once more. That leaves the reader after the descriptor, which is what an enclosing deserializer probably expects. I will still check what happens with an empty descriptor element, because the code before the loop may have moved the reader already.

Non-generic lists currently fail because the IList branch unconditionally calls GetGenericArguments()[0]. I could add a non-generic path that deserializes items as object, but that guesses at item types. Instead I restrict the list branch to generic types and let non-generic lists fall through to the plain-object path. There the whole value is handed to XmlSerializer as one element.

That path has its own mismatch. new XmlSerializer(elementType) expects a root named after the type, but the element on the wire is named after the property. So whenever elementType equals the property type, I build the serializer with an XmlRootAttribute carrying property.Name. The write side must match. It gets the same serializer choice, and the wrapper element named after the property is written only for real generic lists, where elementType differs from the property type. Otherwise a non-generic list is also an IEnumerable and would get the wrapper, which the reader no longer skips. I should confirm that the write side computes elementType the same way, probably leaving it equal to the property type for non-generic lists.

Tests should cover several cases. A descriptor embedded among sibling elements should leave siblings whose names match a property untouched, and the reader should end up on the next sibling. Two adjacent simple properties should both be read. A non-generic list property, such as an ArrayList, and a plain complex property should each round-trip through WriteXml and ReadXml. Generic lists should still round-trip with their wrapper element.